The user info popup shown from the in-game HUD is out of step with the rest of the project. It still calls older names on the deck, the popup stack and the network controller, while the surrounding code has moved on, so the popup cannot build together with it. The popup needs to work against the current APIs and behave exactly as it does now. That covers the reinforcement and item counts for each team in every game mode, opening reinforcement and friend-request popups, the daily quests shortcut, and sending, accepting and declining friend requests.

This popup does three kinds of work. It fills in reinforcement and item counts for a team. It opens sub-popups through PopupStack. It fires network actions for daily quests and friend requests. In Tutorial and Challenge, the own side shows the non-extra card count from whichever deck belongs to the side whose turn it is, and the opponent shows 0. In a standard game, the own side reads the current or opponent deck depending on whose turn it is. The opponent side adds recruit cards to the non-extra count, so 5 cards plus 2 recruits shows "7". Item counts come from GetReinforcementCount in every standard-game case.

The problem is that the names this file calls no longer match the rest of the project. Neighbouring code is being moved to the same vocabulary. ChallengeForm now uses OnAddToFriends, OnAcceptFriend and OnDontAcceptFriend. ProfileForm uses DailyQuests and now opens popups with PopupStack.OpenPopup. So the fix is to rename the calls here and leave the logic alone: ShowNextPopup becomes OpenPopup, ClearStack becomes CloseAll, GetDailyQuests becomes DailyQuests, and SendFriendRequest, AcceptFriendRequest and RejectFriendRequest become OnAddToFriends, OnAcceptFriend and OnDontAcceptFriend. On the deck side, GetCards becomes GetAvailableCards and GetRecruitCards becomes GetExtraBaseCards.

I'm choosing a straight rename over adding compatibility wrappers under the old names. Wrappers would keep two vocabularies alive when the other callers are already migrating. A rename also keeps every branch, condition and argument identical, and that is what "behave as it does now" requires. The one risk is that a renamed method might not mean the same thing. So before relying on them I need to confirm two pairs. First, GetAvailableCards should return the same set GetCards did, probably the deck's drawable cards, and not something narrower. Second, GetExtraBaseCards should be the same recruit cards the comment describes. If either filters differently, the displayed numbers would quietly change, and I'd want to know that rather than assume.

Some edge cases need care. The IsExtra == false filter stays on every GetCards read, so extra cards are still left out. The recruit addition stays only on the opponent-side branches, not on the own side. itemsCount stays 0 on the Tutorial/Challenge path. The accept and decline callbacks each close the stack twice, which the comment ties to one close per pushed level. I keep both calls as they are. Whether CloseAll, unlike the old ClearStack, closes everything at once, making the second call redundant, is something to check in PopupStack rather than change here. SM_ShowDailyQuests still closes the stack before requesting quests with a timestamp of 0 and no callback. SM_SendFriendRequest still routes requested == 2 to the description popup instead of sending.

Beyond this file, the remaining callers of the old names need the same treatment. HUD, ChallengeForm, ProfileForm and NetworkController are already being touched, and I should search the project for any leftover uses of ShowNextPopup, ClearStack, GetRecruitCards and the old friend-request names so nothing is missed.

A test should pin down the displayed counts. It should cover own versus opponent in Tutorial/Challenge, with the AI turn on and off. It should cover both turn states in a standard game, including the 5-plus-2-recruits case showing 7. Item counts should match GetReinforcementCount for the same deck. Beyond the counts, it should check that the reinforcement, info and friend-description popups each land on the popup stack. It should also check that the accept and decline callbacks leave no popups open, and that the friend button sends a request unless requested equals 2.